The boolean adjacency matrix passed around during edge building between Voronoi knots is named `edgeForNot`, both as a local in the calling routine and as a `ref` parameter of the public `edgeBuilding` method. The name reads like "edge for not", which hides that it records whether an edge exists between two knots. Anyone reading or calling this code, including through named arguments or IDE hints, is misled. The matrix should carry a name that says it is per-knot edge membership, with no change at all in how edges are computed.

The caller builds the Voronoi diagram and then allocates three structures for `edgeBuilding`: a jagged `bool[][]` of length `ny1`, an `int[][]` of adjacent knots and an `int[]` of adjacency counts. `edgeBuilding` then allocates each row of the boolean matrix as `new bool[ny]` and loops over knot pairs `i < j`. For each pair it compares every point of knot `i`'s Voronoi cell with every point of knot `j`'s cell. If the pair is not yet marked and the Euclidean distance is below `min / 2`, it marks `[i][j]` and `[j][i]` true, appends a `PairOfIntNumbers` to `edge`, and updates the adjacency lists and counts. So the matrix is a symmetric "is there an edge between knot i and knot j" table.

The trouble is only the name, `edgeForNot`. The sibling structures are `adjacentKnotsForKnot` and `numberOfAdjacentKnotsForKnot`, so the intended pattern is clearly "...ForKnot". The missing letter turns it into something that reads like a negation, which is especially confusing next to the `!edgeForNot[i][j]` checks. Renaming it to `edgeForKnot` makes the three related structures read consistently and states what the table holds.

This is a plain rename. The local in the caller and the parameter of `edgeBuilding` both change, along with every index into it inside the method: the row allocation, the guard in the distance test, the two symmetric assignments, and the `else if` branch. I am not changing loop bounds, the threshold, the allocation sizes or the branch logic, so behaviour is identical by construction. The `else if` branch writes false into cells it has just seen to be false, so it does nothing. I leave it alone because removing it is a separate cleanup and would muddy a rename. The caller's `adjasentKnotsForKnot` spelling is also inconsistent with the method's `adjacentKnotsForKnot`. I keep it out of scope so this change only touches the one matrix.

Because `edgeBuilding` is public, the parameter name is part of its surface for C# callers that use named arguments. Renaming `edgeForNot` breaks any call written as `edgeForNot: ...`. I still need to search the solution for other callers of `edgeBuilding` and for named-argument usage. Positional callers, like the one in this class, are unaffected. Nothing here is serialized by name, so the local rename has no effect beyond source.

For edge cases, a rename cannot alter results. The main risk is missing an occurrence, which the compiler would catch because the old identifier would no longer resolve. A search for `edgeForNot` across the project should come back empty once I am done, apart from anything deliberately left.

A test should lock in the current output so the rename provably changes nothing. Feed `edgeBuilding` a small fixed set of points and knots with known cell assignments. Then assert the exact `edge` list and `numberOfEdges`, that the returned matrix is symmetric, and that `[i][j]` is true exactly for the emitted pairs. The test should also check that the adjacency lists and counts agree with it. Running that before and after should give the same results.